The loop in AlphaTextureUtil that turns an alpha mask into a white RGBA32 texture uses the opaque names color1 and color2, which hide what each value means. Anyone maintaining the mask conversion should be able to read its intent at a glance, while the generated texture stays exactly the same.

Right now the method creates an RGBA32 texture of the given width and height. It then visits every pixel, reads the source pixel from theAlphaTexture into color1, sets color2's alpha to one minus that pixel's red channel, and writes color2 out. Since color2 begins as (1, 1, 1, 1) and only its alpha ever changes, the output is white, with transparency that is the inverse of the mask's red channel. The names give none of that away, so the loop body takes more effort to read than it should.

I'm renaming color1 to alphaPixel and color2 to whitePixel, and setting whitePixel from Color.white. That is the same value as new Color(1, 1, 1, 1) and says what it is. The loop bounds, the 1f - r formula and the SetPixel calls stay as they are, so the output does not change. A test should feed in a small mask with red values of 0, 0.5 and 1 and check that the resulting pixels are white with alpha 1, 0.5 and 0.